On a direct printer queue without bidirectional support, shutting the port down after the status reader has already finished wrongly tells the user that the printer "appears to be offline". The printer layer has related problems too. Printer handles can be closed twice. Chunked binary writes can lose their place after a short write. Byte buffers are handed to the spooler without being held in place. The helper batch process is closed without checking whether it already exited. Toner-status updates send the wrong data. Printer-settings changes fail silently. Several unmanaged buffers leak. Shutdown should be quiet and correct, and these paths should stop leaking or misbehaving.

The reported symptom comes from the toggle in readData. A thread in the "Stopped" state always gets a fresh reader thread, whatever the caller wants. The driver close path calls start_stop_read_thread just before ClosePrinter on Read_Printer_Handle. That call probably goes through readData, so I want to confirm it. If the reader has already ended, the toggle starts a new reader on a handle that is about to be closed, and that new reader reports the printer offline. I will rebuild a stopped thread only when FrmQuavelor.checking_for_data asks for a start. The alternative is to special-case the close path, but then the toggle would still misbehave for any other caller that just wants it stopped. The doc comment needs to say when Stopped restarts.

Handle lifetime is the next issue. quick_close and both branches of the close routine call ClosePrinter on Read_Printer_Handle and Write_Printer_Handle, but they leave the fields non-zero. Each later close checks for a non-zero handle, so a second shutdown closes the same handle again. Each close should zero its field right away, and the quick_close comment should stop saying they are left alone.

The write routines pass UnsafeAddrOfPinnedArrayElement on `command` without pinning it. The collector could move the array while WritePrinter is using the address. I will pin it with a GCHandle for the length of the writes and free the handle afterwards. In the chunked writer, `left` drops by the full chunk but `ix` moves by `dw`, the bytes actually written. After a short write, the next chunk starts too early and the tail is never sent. Advancing by `bsize` keeps the offset consistent with `left`. Retrying the shortfall would be a bigger change, because every chunk ends and restarts a document.

Both batch launchers sleep and then call CloseMainWindow, and they fall through to Kill. If the batch has already exited, those calls throw. I will record the result of Start and skip both calls when the process never started or HasExited is true.

The toner status routines call SetPrinter at level 0 with command 4. That reads a single DWORD status from the start of the buffer. Marshalling the whole PRINTER_INFO_2 into the buffer puts the structure's first field there, not Status. It also allocates strings that are never released. Writing `printerstatus` directly with WriteInt32 fixes both problems. Both routines also leak `pIPd`; the free has to match its allocator, which I will confirm is CoTaskMem. In the port-name lookup, the second StructureToPtr onto the same block should release the first copy's contents. The block then needs DestroyStructure before FreeHGlobal, here and in the settings routine, which currently never frees `pIPd` at all.

The settings routine opens the printer with no defaults, so it only gets use access, and then ignores the result of a level-2 SetPrinter. I will open it with a defaults struct that carries `pd.DesiredAccess`. I still need to check that the by-ref open wrapper and struct it needs are declared in the helper. A failed SetPrinter should show a message and return false. The test should open a direct queue with attributes set to 2, start the reader, clear checking_for_data, let the reader end, and shut down. It should then assert that no "appears to be offline" message appears, and it must restore the environment and the dialog afterwards.